When VIP members are imported from Excel, rows whose card number contains letters or other non-numeric text fail or get mishandled. The referrer's details also do not show up in the imported list. Alphanumeric card numbers should be accepted, and the referrer should resolve correctly, so that imports of real member data succeed.

The import builds its staging set from temp_excel with the filter ISNULL(a.VIP卡号,0) != 0. Because the literal 0 is an integer, SQL Server probably tries to convert every card number to int, so a value such as "A001" raises a conversion error. The fix is to cast the column to NVARCHAR(MAX) and treat the blank string or the text '0' as "no card". That keeps the old meaning of skipping empty or zero cards without any numeric conversion. The list query that reads the temp table joins vip_user f on a.expvip_code=f.code. expvip_code holds the referrer's card number, and the #temp step resolves that number into c.code, so the join probably needs to be f.vipcode for the referrer columns to be filled.

I still need to check that vipcode is the right column name in vip_user. Tests should cover an alphanumeric card number, blank and NULL values, the literal '0', and a row with a referrer whose fields come back filled in.